Import connections with file sources do not reliably round-trip through the SDK. A client that talks to the SDK's server service over WCF can add a connection whose file source watches a folder and polls subfolders, but cannot count on reading those settings back. A source saved without settings should also come back with no settings, both in the list of connections and when the connection is fetched on its own. Both paths should work end to end and be covered by tests, because integrators configure Mailroom-style imports this way and quietly losing settings breaks their imports.

The test class has one import-connection test today. It builds an SDK connection with a single file source, calls the SDK's AddImportConnection in-process, and reads the connection back through GetImportConnections2. It stands up a core listener that hosts the user, server and import integration services. That listener routes only ValidateSession and AddImportConnection. AddImportConnection is answered alternately by 007's import integration service and by its server service, using one toggling flag. Nothing calls GetImportConnection for a single connection, nothing crosses the wire from the SDK's own client, and no test covers a source without settings.

The WCF gap is probably a serialization problem. ImportSource.Settings is presumably typed as the base settings class, and FileSourceSettings most likely derives from PassiveImportSourceSettings. DataContractSerializer refuses a derived type it has not been told about. So I mark PassiveImportSourceSettings with KnownType for FileSourceSettings and for CloudFileImportSourceSettings. Declaring the known types once, on the type that sits closest to the derived ones, seems better than listing them on every contract that carries settings. The empty-settings case is different. The store keeps an empty string for a source with no settings, and I still need to check that the read path, both the list and the single fetch, turns that into null instead of failing or returning an empty object.

For the tests, copying the listener and database setup into every new test would bury what each test is about. I pull the setup into a private Run(Action) wrapper and the connection-building into a small factory that takes a name and a settings object, which may be null. The existing test keeps its assertions, including the check after the run that LAST_MODIFIED_RESOURCE_ID on the stored IMPORT_CONNECTION row is the user.

The wrapper also has to route GetImportConnection, because the new tests fetch single connections. It uses the same pattern as add: the SDK's call reaches 007's integration service, which then calls the server service operation of the same name. I give add and get separate flags. If they shared one flag, an add followed by a get would still send the get's first hop to the integration service, since each add's two hops flip the flag back. The core GetImportConnection takes a third bool argument, and the wrapper has to pass it through.

The wire test needs a second listener at its own address. It hosts the SDK's IServerService and forwards AddImportConnection and GetImportConnection to an in-process SDK server service. A TaldeRo.Sdk.ServerService client with a BasicHttpBinding then adds a "Mailroom" connection. Its file source watches "/mailroom", has ProcessSubfolders set, and has MaximumSubfolderLevelToPoll set to 10. Checking WatchedFolder alone would miss members that get dropped, so the test compares WatchedFolder, ProcessSubfolders and the level together as one string, "/mailroom True 10". It also asserts that the settings come back as FileSourceSettings, which is exactly what the missing known type would break.

The no-settings test adds a "Mail" connection whose source has null settings. It asserts null settings from GetImportConnections2 and from GetImportConnection, using the identity returned by the add, since the list and the single fetch may take different read paths. The KnownType change also affects cloud file settings, and a matching wire test for those would be worth adding later.